The vales-to-employees form checks whether the selected X closing is closed before allowing vale actions. It does this through a local variable whose name says the drawer is open, when the value actually means the closing is closed. A comment even has to warn about it. Make the name say what the value means so the check reads correctly.

In two places the form reads the dgvcCerradoXint cell of the selected row in dgvCortesX and converts it with Convert.ToBoolean. In both places it stores the result in a local called CajonAbierto. When that is true it shows the "CORTE X ESTA CERRADO" error and sets cont to false. The logic is right, but the name claims the opposite of the value: a nonzero value means the closing is closed. The first site carries a comment admitting the name is misleading. Anyone reading "if (CajonAbierto) … CERRADO" will suspect an inverted condition. Flipping the condition or the conversion would break behaviour, so the fix is to rename the local only.

I will rename it to Cerrado at both sites, which matches the column name. I will also trim the comment so it only says that nonzero means closed and that a closed closing blocks new vales. The second site's comment, about reading the closing rather than the vale, stays as it is. Behaviour does not change, so a test only needs to confirm that a closed closing still raises the error and an open one does not.